After a battle, the code that clears out or heals wounded soldiers walks a fixed 50 slots of each team's soldier list. It should follow each team's actual capacity. If a team can hold more soldiers, some are never handled. If it holds fewer, the loop probably indexes past the list. Each side's post-battle cleanup should cover exactly that team's slots.

In the victory handling, the loop over 玩家队伍.小兵列表 runs for i below a hard-coded 50. It removes wounded ordinary soldiers and heals wounded captains. The enemy recovery loop over 敌人队伍.小兵列表 uses the same literal 50. That literal is an assumption about list size that the team object should own. I'll bound each loop by its own team's 队伍人数上限, so the player loop uses 玩家队伍 and the enemy loop uses 敌人队伍. I won't share one bound, because the two teams may differ. I still need to confirm that 小兵列表 is allocated with exactly 队伍人数上限 entries. If not, the list's own length would be the safer bound.

While I'm here, both lineup initializers read d.队伍人数 into a local 人数 that is never used, so those locals go. Other places that assume 50 probably need a look too. A test should build teams whose capacity is not 50, resolve a battle, and check that every wounded soldier in every slot is handled with no out-of-range access.